The chart export format names read inconsistently: "Xlsx", "Pdf", "Html", and a vague "Image" that actually writes a BMP file. They should be the upper-case file-type names (XLSX, PDF, HTML, BMP), matching the grid export formats, so the choice says exactly what file the user gets.

The chart export command switches on ExportFormat. Xlsx, Pdf and Html go to their matching ChartControl exports with matching file filters. Image goes to ExportToImage with the BMP filter, so its name hides the real output. Any other value falls to the rejecting branch. The grid export command has the same mixed-case problem, and there Text quietly writes CSV. I am renaming both enums together to the upper-case extension style, and I am naming the image member BMP because that is the filter in use. I keep the export calls and filters exactly as they are.

Renaming members breaks anything that names them. That includes other switch cases, command parameters, and anything that parses the names as strings, which probably includes XAML bindings or menu definitions. An old name there would no longer parse, or would land in the rejecting branch. I still need to search the project for every use of the old names. I also should not reorder the members, in case numeric values are stored somewhere. A test should check that each renamed member still reaches its original export and filter, with BMP going to ExportToImage, and that an undefined numeric value is still rejected.